Player currency and stats are updated through several different accessors on StaticData: instance, playerData, PlayerInfo, playerInfo and m_userInfo. Reward grants across pages should all go through one user-data object, so that money, ruby, exp and power changes land in a single consistent place.

In this reward handler, classid 0 conditions add currency by propid. Propid 1 calls AddMoney, 2 AddRuby, 0 AddExp and 24 AddPower, each with valnum cast to int. They all go through StaticData.instance. Other pages do the same kind of work through StaticData.playerData, StaticData.PlayerInfo, StaticData.playerInfo or StaticData.m_userInfo. The mail annex code and the exchange code, for example, call the same Add* methods on playerData and PlayerInfo. Having several handles for one player's state makes it unclear which one the UI actually reads.

I'll point this handler at StaticData.userData. The propid mapping and the int truncation stay exactly as they are, so 2.9 still adds 2. Only the receiver changes.

The same switch has to happen in the other pages. That covers mail annexes, exchange rewards, copy vit and ruby checks, VIP level lookups and hero evolve gold. Mail and copy data lookups move to mailbox and dictCopyDataDic at the same time.

I still need to check that userData exposes AddMoney, AddRuby, AddExp and AddPower with the same signatures. A test should grant each propid and confirm the userData totals change by the truncated amount.